Across the game scripts, spawning prefabs still uses an old style: the result of Instantiate is cast explicitly to GameObject, either with a prefix cast or with "as GameObject". That clutter adds nothing and makes the spawn calls inconsistent from file to file. I want these spawn sites tidied into one plain, consistent form that behaves exactly as it does now.

In this script, Instantiate is called three times with a prefix (GameObject) cast. The calls spawn the missile from missileLaunchingPoint, the explosionOnDestroy effect that is then destroyed after 5 seconds, and the smokeEffectParticle effect. This is probably a leftover from before the generic Instantiate overload existed. The generic version returns the same type as the original object, so if missilePrefab, explosionOnDestroy and smokeEffectParticle are declared as GameObject, the cast is redundant. I should confirm those field types before dropping the casts. If any of them were typed as Object, removing the cast would stop the code compiling instead of quietly changing what it does.

I'm dropping the casts rather than switching to var, because the explicit GameObject local type keeps later code, like the switch on attakMode, easy to read. The other scripts get the same cleanup. That covers both the prefix casts and the "as GameObject" forms. Where a returned local is never used, the assignment can go too, and calls like Destroy(explosion.gameObject) simplify to Destroy(explosion). Nothing here changes behaviour, so the test is simply that the project compiles and that missiles, explosions and smoke still spawn and despawn as they do now.